When loading is aborted by a pause, the init loop never finishes: it keeps calling `InitMain` and every pass returns early, so the app hangs instead of letting the resumed scene reload. Also, after a new master version arrives, the old cached comment master stays in the cache and can be used with the new data.

Today the loop runs while `m_isInit` is false. An `InitMain` pass either throws, which bumps the count toward MAX_LOOP_COUNT, or sets `m_isInit`. An abort return does neither. Once `mAbortLoadingFlag` is set, every later pass returns at its first abort check, so the loop spins forever. The comment even says so. The fix is to also stop the loop when `mAbortLoadingFlag` is set. I don't want to count aborts as failures, because that would only delay the exit and could end in the failure path. The resume creates a fresh scene (resume point 2) that loads again, so leaving `m_isInit` false here is fine. I'll rewrite the comment to match.

In the version check, both paths that set `needsDownload` (version differs from the cached one, or no cached version) should also delete `mst_comment.bin` under `GetCachePath()`. Then a stale comment file can't outlive its master version. `File.Delete` on a missing file doesn't throw, but it does throw if the directory is missing. That directory is probably the one `verPath` sits in, which still needs a look. Tests should check that the loop exits after an abort, and that a version change clears the comment file.